The "PERK AVAILABLE!" reminder can stop for good. If the player has an unspent perk point and the reminder is still waiting in the message queue when the next reminder check runs, for example because a level-up and a rank message arrived just before it, that reminder never shows again for the rest of the session, even after the queue clears. The reminder should keep coming back on its normal schedule once the round it had to skip is over, so players don't lose track of points they could spend. The normal level-up-to-perk flow needs test coverage too.

`ButtonInit.Reminder` waits `_time`, then loops while `isDisabled` is false. On each pass it walks `Common.msg.messages` to decide whether it may add its reminder. The `canMessage` flag it uses is declared once, before the `while`, and set to true only there. A comment already admits the flaw: the flag is never reset inside the loop. One pass that finds a blocking entry, probably its own message still queued, clears the flag forever, and later passes never add the reminder again.

The fix is to declare `canMessage` inside the `while`, so every round starts allowed and only that round's scan of the queue can block it. I could instead keep the outer variable and assign true at the top of each pass. Scoping it to the loop body says the same thing more plainly and leaves no state from one round to the next. With the cause fixed, the comment describing the bug goes too.

Edge cases. The second round must still skip when the reminder is already queued, so the queue doesn't stack duplicates. That stays true because the scan of the queue is unchanged. The round after that must post again once the earlier copy has been shown. I don't change how `isDisabled` ends the loop, and I don't change what the scan treats as blocking.

For tests I want two cases. The first covers the happy path. It loads with mega XP and 95 XP, drops an XP bonus, and checks the tank reaches level 2 with one perk point. It then checks "PERK AVAILABLE!" appears. Next it taps into the upgrade screen and checks the game pauses. Finally it taps twice to make the health perk active and checks `mod_health`, `health_max` at 110, and that time resumes. The second case is the regression. It starts with one stored perk point and runs to just before the first reminder, then queues a level message and a rank message. After ten more seconds the queue should hold only index 16, the reminder still waiting. After another 8.5 seconds the "name" text should read "PERK AVAILABLE!", which the old shared flag would have prevented.